The shape config and the shape library config are read and written through two different base classes. Their helpers have different names, and in the library one the names are unclear. Sort keys are cut to 128 in two separate ways. I want both configs to load, save and truncate text through one shared base. Then the archives behave the same, and a sort key is never cut in the middle of a character the user sees.

Today ShapeConfigRepository derives from ConfigRepository<IShapeConfig>. It loads with LoadXmlDocumentFromStream, saves with SaveXmlDocumentToStream, and cuts the "sortkey" element with TruncateCharWidth. ShapeLibraryConfigRepository already derives from XmlConfigSerializer<IShapeLibraryConfig>, but it calls the helpers hn, hp and ho, whose names are unclear. I am giving the shared base plain names: LoadDocument, SaveDocument and TruncateText. TruncateText counts text elements through StringInfo, so it does not split a surrogate pair or a combining mark. SaveDocument writes with indentation through an XmlWriter and leaves the stream open, because the archive code writes on into it. Both repositories then move onto this base. I keep the separate ConfigRepository because other code probably still uses it, and I need to check that before removing anything.

The shape side changes behaviour. The sort key used a width-based cut and now uses a cut by text elements. The existing comment on that line still says "width-based", so I have to check whether it still fits. The XmlException handling around the load stays as it is, and so does the element layout on save. Tests should cover four things. First, a sort key longer than 128 text elements is cut to exactly 128 with no pair split. Second, a shorter key comes back unchanged. Third, the stream is still usable after Save. Fourth, malformed XML still goes through the existing XmlException path.